On the UP VAT Form 7A page, a few things go wrong when the form is loaded and saved. Several data readers opened while filling the status, client, principal and address details are never closed. They stay open for the rest of the request, and this can hold connections or clash with later reads. Separately, once a save assigns a serial number, the annexure part of the form does not get that number. Annexure entries made after a first save may then not link to the saved record. The form should release its readers as soon as it is done with them, and a newly saved record's serial number should be available to the annexure as well as to edit mode.

The page-load code reads the status into Session["Status"] through one reader, then fills client and address fields through drbyCodenoAddid, drbyCodenoAddid1 (only inside the Check == 0 branch), drbyCodenoAddid2, and drPrincipal. Each is looped over and then left as is. Depending on how the data layer builds these readers, an unclosed reader can pin its connection until collection, or block the next command on the same connection. I'll close each reader right after its loop. For drbyCodenoAddid1, the close has to go inside the Check == 0 block, because that is the only place it is assigned. Wrapping them in using blocks would be tidier, but it would mean restructuring regions that interleave reads with UI assignments. An explicit Close() fits the existing style and keeps the change small. One thing I haven't traced is whether any helper closes these readers already. Calling Close() twice on an IDataReader is harmless, so that isn't a risk.

For the save path, the method already stores ds.Tables[0].Rows[0]["SrNo"] into Session["EditSrNo"], and the comment notes this throws if the procedure returns no row. I'll copy the same value into Session["AnexSrNo"] on the next line, so the annexure screen can pick up the freshly assigned number. This probably matters most for a brand-new record. The btnExit_Click summary currently says SrNo comes only from the number kept at first load. I'll reword it so it also covers the number set by the last save. The annexure pages that read AnexSrNo still need a look to confirm that key name and when they consume it.

A test should check that saving a new form leaves Session["AnexSrNo"] equal to Session["EditSrNo"]. It should also load the form several times, both with and without a type 7 address record, to confirm that no readers or connections are leaked.